Leaving a level from the pause menu carries stale state. A weapon picked in Level_2, such as the pistol, stays selected in the next level started from the stages menu, although that level shows the rifle. The main menu's StartGame button should also look as usual on return. Both should behave like a fresh start.

The pause tests only check that GoToMainMenu and GoToStagesMenu load the right scene, that GamePlay.StopGame is cleared, and that the player can walk forward in Level_1. Nothing checks which weapon the new level starts with. The selection probably lives in state that survives the level load, so after tapping Alpha2 in Level_2 the player keeps the pistol in Level_1 while the scene shows the rifle. The fix belongs wherever the level sets up its starting weapon: it should reset to that level's weapon rather than trust the leftover choice. That still needs a look, along with whatever other static state the menus touch.

In the test I select the pistol and wait for the switch before pausing. Then in Level_1 I fire once and reload, and pin the Bullets text to "3/10", which only the rifle should show. For the main menu I assert that StartGame's entry in the host display shows Textures/Menu/StartGame at alpha 0.50 with an inset starting at (1080, 435, so a stale hover or fade state shows up as a failure.